When an entry in the thumbnail strip is expanded, its child edits are built with the plain thumbnail item, not as edit cards. They get no selection highlight, they do not respond to clicks the way edit cards do, and they show no video badge. The expand toggle's tooltip also does not say how many edits the entry has. Expanded children should look and behave like the other edit cards, including selection, click-to-select and the badge for video items. The toggle's tooltip should show the edit count.

In BuildThumbnailNode, the child ItemsControl gets its panel from a FuncTemplate over BuildThumbnailItemsPanel. Its ItemTemplate is a FuncDataTemplate that ignores the item and calls BuildThumbnailItem, so each child is only the bare thumbnail, bound through DataContext. The expand toggle's tooltip is bound to ExpandToolTip. The card builder that already does what I want is PropertiesTemplate. It adds the "editthumb" class, binds the "selected" class to IsSelected, puts the whole item in Tag, wires owner.EditThumbnail_PointerPressed, and shows the movie badge. But it only matches EffectsProperty, and the children are ImageItems.

I'll retarget PropertiesTemplate to ImageItem. Match and Build both test the type, and the badge binds to IsVideo rather than IsMedia. Then I'll hand new PropertiesTemplate(this) to the child ItemsControl instead of writing a second card builder. I'll also reuse a shared horizontal items panel so the strip and the child row lay out alike. Build returns null for anything that isn't an ImageItem, so a stray type produces no card instead of throwing. A missing MovieIconData resource leaves the badge empty.

Other pieces need a look. The item model probably needs an EditCountText property for the tooltip binding, and ExpandToolTip may then be unused. EditThumbnail_PointerPressed must expect an ImageItem in Tag. Any other users of PropertiesTemplate that still pass EffectsProperty will stop getting cards. A headless test should pin down three things: an expanded node's children carry "editthumb", the "selected" class follows IsSelected, and the toggle tooltip shows the edit count.